frmPE does not build: when it opens tblKA to read plant settings, it calls the table-opening helper as if the form itself had it, and it does not. The form should compile and open tblKA through the shared helper, so it can read plant data again.

Right now frmPE opens tblKA with Me.dbOpenRsTBL, passing a dynamic, optimistic, client-side cursor. It then calls MoveFirst, because Find only searches forward. The Me. qualifier makes the compiler look for the method on frmPE. The helper actually lives on frmAuswertung and is reached through modAllgemein, whose summary says such helpers are "reached once, here". Dropping the qualifier lets the unqualified call bind to the module function, and the arguments stay exactly as they are. I could instead copy the helper into frmPE or call frmAuswertung.dbOpenRsTBL directly. That would scatter the access point that the module is meant to centralise.

One catch: if frmPE ever gains a member of the same name, the unqualified call would bind to that member. I still need to check that frmPE has no such member. I also need to check whether frmPE, or other forms, reach other module helpers through Me. in the same way. A test should open tblKA through this path and then find a known Grunddaten row from the first record. The existing demo test does the same through dbOpenRs.